The ellipse distance function sometimes returns 0 for points that are plainly off the ellipse. This happens when the perpendicular search started from the midpoint between the query point and the centre does not converge, and callers cannot tell that result apart from a point lying on the curve. When the first search fails, the function should still return a real distance and nearest point.

At present, Distance seeds pntNearest at the midpoint between pntA and center_Renamed_Field and calls Perpendicular. If Perpendicular reports success, the method returns the distance. If not, it returns 0 and leaves pntNearest wherever the failed search left it, which need not be on the ellipse. The comment already admits this. So a single bad starting guess produces a wrong answer that looks like a valid one. I want a fallback that always gives a point on the ellipse. I plan to sample the curve at 80 evenly spaced parameter values from 0 to 2π using x_prim0 and y_prim0. I compare squared distances to find the nearest sample, then run Perpendicular again starting from that sample.

Perpendicular could fail or drift again, so I run it on a copy, pntLoc. I accept its result only if it succeeds and is no farther than the sampled point. Otherwise I keep the sample and return its distance. That makes the fallback no worse than the sampling resolution. I still need to check that x_prim0 and y_prim0 take the ellipse parameter over a full 2π period. A test should place a point for which the midpoint seed does not converge. It should assert a positive distance that matches a brute-force minimum, and that pntNearest lies on the ellipse.